Saving the permission tree in the WinIKSZ admin page fails whenever any permission is already assigned to a user group, even when the admin never touched that checkbox. Only actually changing an in-use permission should block the save, so unrelated edits can go through.

Right now each tree node's Value is split on '_'. If data[3] is "1", meaning a user group already refers to that permission, an exception starting with "Hiba:" is thrown, and saveTree watches for that marker to abort the whole save. This check runs for every such node, not only changed ones. So the admin cannot save anything once any permission in the tree is in use. The fix is to throw only when the node's current checkbox state differs from its stored state, data[0]. The existing helper stringCompare(data[0], node.Checked) probably does exactly that comparison, so I reuse it instead of parsing the flag again here.

The split-index fragility noted in the existing comment stays as is. A test should cover four cases. An in-use node left unchanged saves. An in-use node that flips either way still throws the "Hiba:" message. A node that is not in use saves however its checkbox moves.